When a saved session file is corrupt or malformed, the reader window crashes instead of treating it like any other session-file problem. Also, after signing out, the status line keeps showing the old connection state. Both should behave gracefully and leave the UI in a clear waiting state.

SessionFileError is an exception filter over session handling. It accepts IOException, UnauthorizedAccessException, SecurityException, CryptographicException, ArgumentException and InvalidOperationException. It does not accept InvalidDataException, which is probably what the session-loading code raises when file contents don't parse. That error escapes the catch and propagates. I'll add InvalidDataException to the filter and mention "invalid-session" errors in its comment. This keeps the filter narrow. A catch-all would hide real bugs, which the comment says the filter is meant to avoid.

In the sign-out path, autoReconnect is turned off and CloseSerial runs, but the status text is never reset. It still shows whatever the connection state was before. Right after CloseSerial I'll call SetStatus("بانتظار الاتصال"), which puts the status back to waiting for a connection. The activation-state message that follows stays separate. Tests should check two things: a malformed session file is handled instead of thrown, and the status reads the waiting text after sign-out, even when the remote sign-out fails.